Running dsqlcmd with several scripts currently goes wrong in three ways. An option given without a value after a combined option such as -ddsqlcmd wrongly picks up that value. Server messages print again for every script already run. Without -b, a script with a failing batch is still reported as successful. Each problem should be fixed and covered by tests.

In argument parsing, optionValue is set once before the loop and never cleared per option. So a bare -b that follows -ddsqlcmd inherits "dsqlcmd". That leftover value probably causes the "cannot be located" failure. I want to reset it each time a new switch is seen, so a bare option gets no value. In script execution, SqlConnInfoMessage is attached to sqlConn.InfoMessage on every call and never detached, so with two scripts the second's notice prints twice. Removing the handler just before adding it keeps exactly one subscription and is simpler than tracking state. Without -b, a failing batch is skipped and its message kept, yet the method returns true. Returning string.IsNullOrEmpty(sqlErrorMessage) lets the caller report the failure.

The tests should pin all three. One runs the combined -S/-d form with -b and a semicolon-joined -i, and expects no "cannot be located" and exactly one "second script" line. The other runs a dividing-by-zero batch and then a later batch with no -b. It expects the later batch's notice, then the error line, then the next script's output and success line. The failing script gets no success line, and the exit code is 0, since the run probably continues when -b is absent.